The rename test, like other UI tests, pads its steps with fixed waits of a fraction of a second before pressing buttons. It hopes a window's handlers are set by then. On a slow or busy machine a press can land before its handler exists, so the test fails at random. On a fast machine the test just wastes time. The rename steps should wait for the actual readiness they depend on, and fail clearly if that never comes.

The rename test works through a series of steps. It opens the team-creation flow and runs frames for 0.2 seconds. It then finds the ChangeNameWindowController and presses RandomButton through Player.Press. Later it opens the VentureLicence window, waits another 0.2 seconds, presses btnEditor, waits 0.1 seconds, and presses btnChange. Each sleep is a guess at how long it takes the panel's Awake or Start to wire its UIEventListener onClick. If the guess is short, the notify reaches a button with no handler and nothing happens. The failure then shows up later, in a misleading place, such as an empty InputLabel or a name that never changes.

I'm using the shared Player.PressWired helper here. It runs frames until UIEventListener.Get(button).onClick is non-null, then sends OnClick, and returns whether the handler was ever set. Wrapping each call in Assert.True makes a never-wired button fail at the press itself. That is better than simply lengthening the delays, which stays racy and slow. It is also better than waiting for the window object to exist, because the window can exist before its handlers are set.

ConfirmButton keeps using the plain Player.Press. By then the same window's RandomButton has been proven wired, so its handlers are probably set as well. The test should still pin down the outcomes: a non-empty random name, HasCreated, and "Secondname" in both the label and the server state.